The doc comments on the account model still open with Chinese labels such as 账号, 元宝, 土地数, 官阶 and 主角英雄ID, followed by an English explanation. Readers who don't know Chinese can't follow the headline term, and the mix reads unevenly in IntelliSense and in generated docs. Each of these summaries should read as plain English, keeping the meaning the label carried and the explanation that follows it. Code behaviour, names and enum values must stay exactly as they are. The same cleanup is being applied to the other model and table classes.

The account class documents itself and its members with XML summaries that start with a Chinese term and then add an English gloss after a colon, comma or semicolon. This covers the class summary, AccountState and its DeActivate member, CampKey, VipLevel, SyncKey, the deposit, landNum, rank and leadingRole properties, and the dayAffairs dictionary. The English half already explains behaviour: buildings hold positions 0 to landNum - 1, rank is zero-based and keys the centerData row, leadingRole is null until a role is created. The Chinese half is only a label, but for someone who can't read it, it is the part that says what the thing is.

My plan is to turn each label into its English meaning and merge it into the existing sentence. I'm not simply deleting it. 元宝 becomes "Gold, the paid currency", 土地数 becomes "The number of plots", 官阶 becomes "The hall rank", and 主角英雄ID becomes "The leading role's hero ID". Where the English after the label already says everything, as with SyncKey and the class summary, I drop the label and start the sentence cleanly. I'm leaving the identifiers alone. Renaming deposit to gold, for example, would ripple into serialization and the sync keys and is outside the scope of a doc cleanup.

The same rule applies in the companion files: the VIP and DailyBehavior table rows, the battle dialogue row, Building with its Type and State enums, and Attention. There, summaries that mix a Chinese label with an English parenthetical get translated. Summaries that are pure Chinese, such as 行动力上限 or 空闲, are left as they are for now. Those carry no English to anchor a translation against, and translating them is a separate pass. I'll keep the pairing consistent across files, so that excel-derived comments and the account model use the same English words for the same concepts.

Only comment text changes here. No member, enum value or signature is touched, so there is no behaviour to test. What I'd check is that the project still builds and that the XML doc output stays well-formed after the edits. A grep for remaining mixed-script summaries would confirm that the files in scope are consistent.